The client returned by `ElvaTraClient.CreateClient` accepts whatever certificate the API server presents, without checking it. It should use the platform's normal certificate validation, so a connection to an endpoint whose certificate doesn't validate fails instead of quietly going ahead.

Right now `CreateClient` builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` is `DangerousAcceptAnyServerCertificateValidator` and hands it to `KiotaClientFactory.Create` together with the request options, starting with the `RedirectHandlerOption`. That callback overrides every certificate check, and the doc comment even advertises it as "accepts the API's server certificate". I'm replacing it with a plain `new HttpClientHandler()` so the runtime's default validation applies. I'm also rewording the summary to say the client validates the certificate, and leaving the 30-minute timeout wording as it is.

I considered adding a parameter to opt back into the old behaviour, but I'd rather not offer that switch from a factory method. Callers who need a custom handler can still build their own request adapter and pass it to the constructor that takes an `IRequestAdapter`.

The visible edge case is an endpoint with a self-signed or otherwise untrusted certificate. Calls to it will now fail at the TLS handshake. Anyone relying on that setup needs a trusted certificate or their own adapter.

A test should point a client from `CreateClient` at a local HTTPS listener with an untrusted certificate and expect the request to throw. It should also check that a normally trusted endpoint still works.